Several local variable names in the Elasticsearch integration describe something other than what they hold: a reflected generic method, a decimal value, a set of ElasticSearchInfo concepts, and characters that are invalid in index names. Rename them so the code reads accurately and is easier to maintain, with no change in behavior.

In the diff method, the MethodInfo for GetElasticItem is built by reflection and closed over sourceType, but it is called fakeMethod. It is a real generic method instantiation that then runs through InvokeEx, so genericMethod says what it is. Other names in the project are wrong in the same way. A decimal pattern variable is named doubleValue. A collection of ElasticSearchInfo concepts is named elastics. The characters replaced with dashes in the environment name are called invalid path characters, although the comment says they are invalid in index names. I rename each one to match its content and leave the logic alone.

This is only renaming. The reflection call, the binding flags, the "G29" format and the character set stay the same. Each rename is local, so nothing outside these methods needs updating. No new test is needed. The existing tests that cover diffing, value formatting and environment-name sanitizing should still pass unchanged.